The parameter dialog fills two fields (labelled by GetString33 and GetString34) from an array-data accessor whose name, `b()`, says nothing about the value it returns. Readers cannot tell that these fields carry the insert position. The accessor should have a descriptive name matching its siblings, with unchanged output.

When the dialog pushes values to the host control, the count fields use readable getters such as GetHorizontalCount, GetVerticalCount and GetCircleCount. The next two fields call `this.arrayData.b()`. One is converted through `H.DistanceUnits.A` and the other through `H.DistanceUnits.a`, so they are probably two aspects of one position value. The value is the insert position, so I'm renaming the accessor on the array-data type to GetInsertPosition and updating both call sites here. The conversions, the order of the fields and their labels stay as they are. I'm leaving `e()` in the following flag check alone because it is a separate concern.

This is a rename only, so behaviour must stay the same. I still need to check every other caller of `b()` on that type and update them too. I also need to make sure no other member named `b` overloads or shadows it in a way the rename would break. A test should check that the two fields still get the same converted values as before.